ProductColor and FiscalConfigurationSalesType are empty shells, so they carry no data. Callers that work with product colors or fiscal sales types cannot read or set an id, a name or other details. Both need their basic fields so this data can be used and exchanged.

Today ProductColor in Brimera.Objects and FiscalConfigurationSalesType in Brimera.Objects.Api.Universal.Payloads are declared with empty bodies, like the other placeholder types around them (PlanifiedProductLine, Recipe, CloudAdminBucket, FactoryStore). Other code probably now needs to read or assign their data. Sibling types in other files are also gaining fields, such as the business entity header and payment type additions, so this looks like part of a broader widening of the object model.

I give each class the minimal set of auto-properties in the same single-line style PosMachineProfil already uses. ProductColor gets ProductColorId, Name and Description. FiscalConfigurationSalesType gets SalesTypeId, Name and IsOnSite. I avoid fleshing out the other empty shells, because nothing asks for them yet. The callers that construct or serialize these types still need a look, to confirm the property names match what they expect. A test should set and read back each property, and check that a default instance has an empty Guid, null strings and IsOnSite false.